Redrawing the viewport is confusing because the renderer offers many differently named entry points, such as Invalidate, Refresh, PerformDefaultRendering, RefreshAndRedrawViewport, RecreateRenderer and RefreshAll. They all take the same three flags, and callers choose among them almost at random. The contour tree view's update call also has a vague name that hides what it does, which is adjust the deformation scale range. I want one clear way to redraw a view and a contour update whose name says what it does.

In ContoursWorkUnit the tree view is typed through the `lv` alias, and the code calls `UpdateContours(drawingData, treeItem)` in two places. The first is when `SmartGridBox` is non-null. The second is after the grid rebuild inside the redraw path. After that it calls `viewport.Renderer.Invalidate(true, false, true)` and then `Refresh()`. Other callers reach the same kind of redraw through several other names with the same three-flag signature. The cause is that the renderer's API has grown many aliases. A new redraw path can't tell which alias to use, and it can't tell whether they differ. I'm moving every three-flag caller to a single `RenderView` entry point rather than keeping one old name as canonical, since none of them describes the job well. I keep each argument triple exactly as it is, because the flags' meaning is unclear to me and a change there could alter what gets rebuilt. The plain `Refresh()` call after the render stays as it is.

For contours, the interface now lives under `ContourViews`. Its member is `UpdateMinMaxScale(object view, ContourTreeItem item)`, documented as updating the deformation scale range, and it replaces `SelectItem`. I reference the interface by namespace and call the new member from both places. Callers of `SelectItem`, and any other implementations of the interface, probably need a look. A test should check that the scale range is updated both when `SmartGridBox` is present and after a grid rebuild, and that the viewport still redraws once the contours are drawn.